In the user import path, the name `cue` is used both for the collection of `CreateUserError` objects and for the caught `CreateUserException`. This makes the error handling confusing to read. Each variable should have a name that says what it holds, with behaviour left unchanged.

The import code builds a `Collection<CreateUserError>` from the `UserError` items and passes it to `CreateUserResponse`. That collection is called `cues`. Right below it, the catch block binds the `CreateUserException` to `cue`. The two names differ by one letter but hold unrelated things: a list of per-property errors, and an exception. A reader could easily think one is an element of the other. I'll call the collection `createUserErrors`, since it matches the element type, and call the exception `ex`, which is the usual name for a caught exception.

This is only a rename. The inner-exception null check, the `Log.Warn("Inner Exception", …, dataAccess)` call, and returning `Message` in the response all stay the same. Every use is inside these two local scopes, so nothing outside them changes. Any test that checks the error-list response and the exception-message response should still pass with no edits.